FixedStack is supposed to hold at most its capacity, but if the capacity is lowered below the current Count, Push never trims the stack and it keeps growing. The next Push after a capacity reduction should bring the stack back within the new limit, keeping the newest items.

Push currently drops a bottom item only when Count == maxCapacity. That holds as long as Count climbs one step at a time toward a fixed capacity. But if maxCapacity can be set below Count (probably through a setter elsewhere in the class), the equality never matches again and every later Push simply adds. The field's comment also admits that a zero or negative capacity never triggers a drop. I will add, after the single equality check, a loop that keeps calling items.PopBottom() while Count >= maxCapacity. The loop is guarded by maxCapacity > 0, so a non-positive capacity is not treated as a limit. After the loop, PushTop leaves Count at most maxCapacity.

The existing equality line stays. With a positive capacity it just removes the first item the loop would remove anyway. What it does when maxCapacity is zero still needs a look. I am updating the field's summary to describe the new rule.

A test should fill a stack to capacity 5 with a through e, lower the capacity to 2, and push f. It should expect e,f. The old a,b,c,d → b,c,d case should still pass.